The training app's chart view models no longer build against the newer LiveCharts2 (LiveChartsCore) package the project is moving to. The line series on the real-time and history charts set their tooltip text through a formatter and a point value that the new version no longer offers in that form. I want these charts to compile again and keep showing the same hover tooltip as today: the localized "ChartProcessValue" label, a colon, and the point's value, rounded exactly as before where it is rounded now. The charts are part of the live training screens, so users should see no change.

Every LineSeries<ObservablePoint> built in this view model sets TooltipLabelFormatter to a lambda. The lambda formats "{0}:{1}" from Application.Current.Resources["ChartProcessValue"] and point.PrimaryValue. This happens in four places. Two are the inline concentric and eccentric series over _conData and _eccData, and these show the raw value. Two are factory methods returning LineSeries<ObservablePoint>: the one with GeometrySize 0 rounds with Math.Round to 2 decimals, and the one with GeometrySize 2 rounds to 1.

The cause is the library upgrade. In the newer LiveChartsCore the series tooltip formatter for Cartesian series is YToolTipLabelFormatter. The chart point no longer exposes PrimaryValue directly; it is read through point.Coordinate.PrimaryValue. The old member names simply stop resolving, so this is a compile break and not a behaviour bug.

I rename the property and change how the value is read, and leave everything else alone: the format string, the resource lookup, and each call site's rounding (none, 2 decimals, 1 decimal). I could build a shared helper to produce the formatter, but each site has its own rounding, and the other view models are being migrated the same inline way. A one-to-one rename keeps the change easy to review and the files consistent with each other. I would rather not move to the X formatter or compose the text differently, because the tooltip should read as it did. The newer tooltip may lay out series names or headers differently; that still needs a look on screen, but it is outside this formatter.

The same migration has to happen in the sibling view models that build these series, and the project's package reference must point at the new version. Some of those view models also switch to the UCRealTimeDataShowView2 and UCChartDataShowView2 controls, and the select-item constructors now take a type argument. A test, or at least a manual check, should hover each chart series and confirm the text is "label:value" in the current language, with 2 and 1 decimal places in the two factory-built series and unrounded values on the live series.